In the dungeon lobby's leaderboard, switching between time-span tabs (for example week versus another span) while scores are still loading can leave the board showing scores for the old tab under the new tab's heading. The displayed ranking should always match the currently selected time span, so players never see mismatched leaderboard data.

Right now GetScores bails out early when getScoreFlag is true, so a tab switch during an in-flight request is simply ignored. When UpdateScoresDisaplay then fires, it unsubscribes, clears the flag and fills all 25 rows from CGameCenter.GetScore, even though those scores were requested for whatever lbTimeSpan was at request time. If lbTimeSpan has since changed, the rows belong to the wrong span. I will record the span being requested in a new field at the moment GetScores issues the call, and compare it against lbTimeSpan when the callback arrives.

On mismatch I skip the stale results and call GetScores again. Because getScoreFlag is already cleared and the handler already removed before that check, the re-request subscribes cleanly and isn't blocked. I prefer this over cancelling or allowing parallel requests, since CGameCenter probably delivers through one shared event and a single stored result set. Repeated tab flipping just chains requests until the spans agree. A test should switch tabs mid-load and confirm the final rows come from the selected span.